The function-picker tree in this dialog builds its hierarchy with its own recursive routine, separate from the one the main form uses for the same functions. It creates a new filtered view of the function table for every node. It should build the tree the same way as the main form's project tree, order nodes the same, and still highlight the current function.

Right now, when a project is set, the dialog calls addNodes with "NPFUNCID IS NULL". For each row it adds a node, tags it with NFUNCID, selects it if the ID matches cCom.funcID, and recurses with a fresh DataView filtered on "NPFUNCID = " plus the tag. The main form already has addFuncNodes, which walks one project-filtered view and matches NPFUNCID against the parent ID as a string. I'd rather reuse that than keep two tree builders. So I'll make addFuncNodes and fndNode internal static on frmMain, and change addFuncNodes to take a TreeNodeCollection so it can fill the dialog's root collection directly. The main form's own call then passes nd.Nodes. Both helpers only use their parameters, so making them static should be fine.

In the dialog, I build one DataView filtered on CPROJID, with the quote escaping kept and sorted by NSORT,NFUNCID. I pass "" as the root parent, which probably matches null NPFUNCID because DBNull prints as empty. Selection becomes a deep fndNode search after the build. If nothing matches, it returns null and nothing is selected. Tests should check nesting and sibling order, selection of a nested current function, an empty tree when g_projID is null, and a project ID that contains a quote.